On the login form, picking a saved server from the saved-servers list should fill in the server address. Today a test never checks this, so a regression under Mono could leave a stale typed address in place and send the user to the wrong server.

The login test opens frmEntrance through GetConnectionData, ticks chkSavePass and chkResetLocation, clicks btLogin and then waits for bResetLocation. It never touches cboSavedIpAndPort, so nothing proves that choosing an entry from the list updates tbServerIP. That gap matters on runtimes where selection events may behave differently.

I want the test to follow what a user actually does. It first types a different address, 10.1.2.3, into tbServerIP and then selects index 0 in cboSavedIpAndPort. After that, tbServerIP must read 127.0.0.1. Typing the other address first is important. If the box already held the saved value, the check would pass even when the selection changed nothing. I keep everything in one Ui.Do so it all happens on the UI thread, and I read the text back with another Ui.Do before posting the login click. The rest of the flow stays the same. It relies on the first saved entry being 127.0.0.1, and I should check that against the test fixture's saved connection data. If the handler does not update the box, the form code needs fixing too.